The SystemMonitor page controls its PLC polling loop with a boolean whose name says the user is logged out. In fact the flag only means that polling should continue. The page's own comments describe it that way, and the page clears it when it is hidden or the PLC is no longer connected. Anyone reading the code is misled about what the flag means. A few local names in the loop and the layout code are also cryptic abbreviations. These names should say what they hold. This is a pure rename and must not change behaviour.

Today `bIsUserLoggedOut` starts as true. The page sets it to false when it is hidden, just before it unregisters from the messenger. It sets it back to true before calling `LEDValuesThread()` when the page appears. The `Receive` handler restarts the loop on "StartReadDataFromPLC" only when the flag is false. The loop itself runs while the flag is true and its own number still matches `nLEDLoop`, and it clears the flag and returns when `ClickPLC.APPSTATE` is not `Connected`. None of this has anything to do with a user logging out. The flag is purely a "keep polling" switch, and the existing comments already talk about it as the thing that stops polling. The name is the problem, not the logic.

I'll rename it to `bIsPolling` everywhere in this file. That covers the declaration, the disappearing and appearing handlers, both sides of the `Receive` check, the loop condition, the early exit on disconnect, and the doc comment on `LEDValuesThread`, which mentions the field by name. I'm keeping the `b` prefix so it matches the neighbouring `bShowDummyAnalogData`, rather than mixing conventions in one class. A bigger rework, such as replacing the flag with a cancellation token, is tempting given the loop-number trick. But that would change how and when loops end, and I want this to be a rename only.

In the same pass, `nLoop` inside `LEDValuesThread` becomes `loopNumber`. It is the snapshot compared against `nLEDLoop`, and the new name reads better next to the comment about loop numbers. I'm leaving `nLEDLoop` alone because it is the shared counter and its comment already explains it. In the layout code around line 809, `cm` is `Count * 2`, the number of text rows, since each channel takes two. Calling it `rowCount` makes `yStart` and `height` obviously "margin times rows", which is what the comment beside them already describes. The arithmetic stays identical.

The field is not private-by-keyword, but it has no access modifier in a class, so it is private. A rename inside this file can't break code outside the partial class `SystemMonitor`, though other parts of that class in other files could still use the old name. I still want to do a quick search to confirm nothing such as XAML or reflection refers to the old name as a string. The edge cases are all about not disturbing ordering. The flag must still be set before `LEDValuesThread()` runs in the appearing path, or the while condition would exit immediately. The `Receive` check must still read "not polling", so a second loop is never started while one runs. Since I'm only substituting identifiers, both orderings stay as they are.

There's no behaviour to test anew, but existing expectations are worth pinning down if a test harness exists. Showing the page starts exactly one loop. Hiding it stops that loop at its next check. A "StartReadDataFromPLC" message while the loop is running does not start a second loop. Losing the connection ends the loop, and a later message restarts it. For the layout, a height of 300 with 3 channels should still give a margin of 12 and a box height of 72, as the comment states.